The test code's doc comments refer to projects by bare numbers such as "007", which means nothing to anyone reading the tests on their own. The comments should name the actual project, Quaveno.Mobile.Platform.Android, so readers can tell which code a test mirrors without having to decode the shorthand.

In this file the summaries on TestDevice and PortableMedia describe them by reference to "007". One calls TestDevice what "007's DeviceInfo on a phone" answers. The other says "007's Android one derives from" the portable MediaService. That number is shorthand for the Android platform project, and it only makes sense if you already know the numbering. I want each comment to say Quaveno.Mobile.Platform.Android outright. For the media comment, "Android one" becomes just "one", because the project name already says Android.

The same shorthand shows up in the other test files too: 004, 006, 007 and 008, plus an issue reference in a header comment. I'm replacing all of them together so the test sources stay consistent, and the issue mention goes because a ticket number means nothing outside the tracker. Where a full project name makes a line too long, I wrap it. Nothing here touches behaviour, so there is nothing new to test; the code only needs to compile exactly as it does now.